When an item is sold, the client shows the wrong bag quantity and the wrong currency gain. The item's stack is set to the count sold instead of the count left, and mito is credited for the leftover items instead of the sold ones. The bag and balance should match what was actually sold.

The item-delete handler currently reads packet.itemdel.stack as the number of items sold (the comment says 판매한 갯수). It computes the remaining count as the old stack minus that number, then does the reverse of what it should. It writes the sold count into itemStock.stack and multiplies SellPrice by the remaining count when crediting currency.mito. The values only come out right if the packet really carries the sold count, and the assignments are crossed either way.

I am treating the packet's stack as the count left after the sale (남은 갯수). The sold count is the item's current stack minus that value, and it has to be computed before the stock is overwritten. The item then stores the remaining count, and mito grows by SellPrice times the sold count. It still needs a look whether other handlers read itemdel.stack the same way. The result of Get is used without a null check, and that stays as it is.

A test should sell part of a stack, for example 3 of 10 with the packet giving 7. It should check that the stack becomes 7 and that mito rises by 3 × SellPrice. A full sale, where the packet gives 0, should credit the whole stack.